Every DAL test class defines its own private helper for running raw seed SQL against the test database. PlanTests and HsprTests call it `Sql`, CostTests calls it `Insert`, and other classes call it `Exec`. All of them do the same thing with the same connection string. This duplication means every class repeats the `DBUtility` dependency, and seed calls read differently from class to class. I want all test classes to use one shared way of running seed SQL, with optional parameters, and I want the per-class copies gone. The seeded data and what each test asserts must stay exactly as they are.

Right now each test class carries a one-line wrapper: `new DbHelperSQLP(PubConstant.PrivateConnectionString).ExecuteSql(sql)`. Some versions also take `params SqlParameter[]` and forward them. PlanTests and HsprTests have a parameterless `Sql(string)`. CostTests has `Insert(string, params SqlParameter[])`. EquipmentTests and at least one other class have `Exec` with the same parameter shape. The only reason these classes import `ELBELIA.DBUtility` is this wrapper. PlanTests and the others already pull in `DatabaseFixture` through `using static ELBELIA.DAL.Tests.DatabaseFixture`, so the fixture is the natural single home for the helper.

My plan is to give `DatabaseFixture` a static `Exec(string sql, params SqlParameter[] parameters)` that builds the helper against `PubConstant.PrivateConnectionString` and runs the statement. Because of the static import, each class can then call `Exec` directly. I'm choosing the name `Exec` because two classes already use it, so those call sites need no edits once their local copies are deleted. I'm giving it the params signature because CostTests' `Supplier_ListsRows` passes `@a` and `@d` parameters, and the plain `Sql(string)` calls still work unchanged when no parameters are supplied. The other option would be a shared base class for tests. I'm not doing that because these classes already share the fixture through `IClassFixture<DatabaseFixture>` and a static import, and adding inheritance would bring in a second mechanism for no gain.

The mechanical work is straightforward. In PlanTests I remove the `Sql` helper and the `ELBELIA.DBUtility` using, and turn each `Sql(` call into `Exec(`. That covers the implement and evaluation seeds in the update test, the implement, dictionary, evaluation and files list tests, and the evaluation-detail test. In CostTests I remove `Insert` and the DBUtility using, and rename its calls. I keep `System.Data.SqlClient` there because `SqlParameter` is still constructed at the call sites. In HsprTests I remove `Sql`, and the `BasicInfo` helper switches to `Exec` too. Whether HsprTests still needs its DBUtility import is worth a look. In EquipmentTests and the other class that defines `Exec`, I just delete the local definition, plus the DBUtility using where nothing else needs it. `System.Data` stays in PlanTests, probably because of the `DataSet` usage. I also need to search the other test classes not covered here for further copies under these or other names.

One subtle point is name resolution. If any class still keeps a private `Exec`, that member shadows the static import without any error. It would still work, but the duplication would quietly survive, so I need to hunt down every remaining definition. A second risk is any copy that used a different connection string or a different `DbHelperSQLP` overload. Folding that into the shared helper would change behaviour. As far as I can tell, every copy uses `PrivateConnectionString` and `ExecuteSql`, but I should confirm that for each one I remove.

The seed SQL itself stays byte-for-byte the same. That includes the `N'...'` Unicode literals with Chinese text, the multi-row VALUES lists, and the explicit AddTime strings that the ordering assertions rely on. So the data each test sees must not change at all. The interpolated string in `BasicInfo` also keeps building the same statement.

For verification, the whole existing suite is the test: every class should compile without its local helper and pass exactly as before. The parameterized supplier seed is the one call that exercises parameter forwarding, so if the shared helper dropped or mishandled parameters, that test would fail on the unresolved `@a` and `@d` names. The list tests that order rows by AddTime, Sort or PartnerBeginTime confirm that the seeded values arrive unchanged.